The server's join and login handling no longer matches the shared protocol definitions. The client-type, packet-type, refusal, claim-basis and disconnect-kind names it uses have been consolidated elsewhere, so this code refers to members that probably no longer exist, and the server does not build. Refused or version-rejected joiners are also closed as ordinary remote disconnects rather than as rejections. I want this handler to use the same vocabulary as the client and the rest of the server, with unchanged behaviour on the wire, so both sides agree on what every packet and state means.

This handler covers the welcome exchange, the join decision, the replay of existing state to a new client, refusals, version rejection and position updates. Throughout it uses older member names: `ClientType.Undefined` and `ClientType.AIClient`; packet types such as `ClientWelcome`, `OperatorConnectionUpdatePosition`, `ConnectedNewClient`, `ClientDisconnected`, `TrainTimetable`, `AiWorkZone`, `OperatorLifecycle` and `ClientVersionRejection`; `JoinRefusal.AccountAlreadyJoined`; `AiClaimBasis.Website` and `AiClaimBasis.TrainName`; and `DisconnectKind.Remote` for refusals. The shared enums have been reshaped, and the client now registers its handlers under `CONNECTION_WELCOME`, `CLIENT_CONNECTED`, `DISCONNECT`, `OPERATOR_LIFECYCLE` and `CLIENT_UPDATE_POSITION`. The server side has to use those same members or it stops compiling. Worse, if the names were only aliased, it could drift out of step with what the client listens for.

The fix is a direct mapping, not a compatibility layer. I could keep the old names as obsolete aliases inside the enums, but that just preserves two vocabularies for one protocol. Other server files are being moved to the new names at the same time, for example `ClientType.Operator` and `ClientType.AiHost` in the consist-control switch and `DisconnectKind.Rejected` in the timeout and refusal sweeps. Doing the same here keeps everything consistent. Each old name maps to one new one: Undefined→None, AIClient→AiHost, ClientWelcome→CONNECTION_WELCOME, OperatorConnectionUpdatePosition→CLIENT_UPDATE_POSITION, ConnectedNewClient→CLIENT_CONNECTED, ClientDisconnected→DISCONNECT, TrainTimetable→DISPATCHER_SET_TIMETABLE, AiWorkZone→DISPATCHER_SET_WORK_ZONE, OperatorLifecycle→OPERATOR_LIFECYCLE, ClientVersionRejection→VersionRejected, AccountAlreadyJoined→AlreadyConnected, Website→Account and TrainName→Name. The version-rejection packet keeps a mixed-case name while the others are upper-case. That looks inconsistent, but I will use the name the enum actually has.

The one change with a visible effect is the disconnect kind. `Refuse` and `RejectClientVersion` currently close with `DisconnectKind.Remote`, which reads as though the client left on its own. The other sweeps now use `DisconnectKind.Rejected` for refused builds and for joins that time out, so these two paths should use it too. Anything keyed on the kind, such as logging or cleanup, will then treat a refusal as a refusal. I still need to check what each kind triggers in `Connection.Disconnect`, because moving away from `Remote` could skip or add some teardown step.

The dispatcher guard needs care. A client may declare itself a dispatcher only while its type is still unset and its join has not been handled. `None` has to take over both roles `Undefined` played: the "welcome carries no type" check and the "current type is unset" check. If the underlying numeric values also shifted, any serialized `ClientData` from older peers would decode differently. That is probably acceptable given the coordinated client change, but the wire format is worth a look.

Several gates repeat the check "Operator or AiHost": held-train departure notices, the server clock and order replay, lifecycle stages, and position handling. Every one of them must switch, or AI hosts will silently miss state. The AI claim basis on reconnection must still be chosen by `AccountId > 0`.

For tests, I want the welcome reply on a fresh connection to carry `CONNECTION_WELCOME`. A dispatcher request after the join is handled should be ignored. An AI-host join should leave the type as `AiHost` and receive the clock and lifecycle packets. A duplicate account claim should refuse with `AlreadyConnected`. Refusals and version rejections should close with `DisconnectKind.Rejected`.